When I toggle auto-fill status while adding a project, the confirmation slider does the opposite of what I choose. Confirming undoes my toggle, and cancelling keeps it. Confirm should keep the new auto-fill state and cancel should revert it, so the choice means what it says.

In ShowConfirmAutoFillStatusChange the ConfirmSliderViewModel gets two lambdas, and they are wired to the wrong callbacks. onCancel only sets IsOpenConfirmView to false, which leaves the toggled value in place. onConfirm sets _isJustCancelledAutoFillConfirmation and then changes the toggle, probably flipping IsAutoFillEnabled back. So confirming reverts the user's choice, and cancelling accepts it. The handler bodies are correct; only their parameter names are swapped. The fix is to swap the names rather than rewrite either body. The revert handler, which is really the cancel path, keeps setting the flag before it touches the toggle. The IsAutoFillEnabled subscription runs synchronously inside that assignment and must see the flag, or the dialog would reopen.

The comment in that subscription says the confirm callback flips the toggle. It needs to say it is the cancel callback that flips it back.

A test should pin down both paths. After a toggle, confirming should keep the new IsAutoFillEnabled value and close the view. Cancelling should restore the previous value and close the view without reopening the dialog. Afterwards the flag should be reset, so a later real toggle still prompts.